The one-line status report builds its list of open screens internally. Test code that only needs to know which screens are up has to repeat the same canvas walk in its own helper, and that helper returns an array instead of the joined string. The screen listing should be reusable from `Program` on its own, in the same "+"-joined, back-to-front form the status line prints. That way tests and the status line agree on one format.

Right now `Status()` finds the Canvas, takes its children's names in child-index order, joins them with "+", and puts that string first in its line. The job tests keep a private `Screens()` that does the same walk but returns a string array. So there are two copies of the logic and two shapes of result. I'll move the walk into a public static `Screens()` on `Program`, returning the joined string. `Status()` will call it, so its output stays the same. Returning the string instead of an array means a single open screen compares as just its name, "GameScreen", and stacked screens read the way the status line shows them. I'll document it as back to front, since later children sit in front.

The test helper goes away and the assertions change to compare against `Program.Screens()` with plain strings. If no Canvas exists, `FindObjectOfType` probably returns null and this throws, which is the same behaviour `Status()` has today. That's acceptable for a diagnostic. An empty canvas yields an empty string. Tests should pin down the single-screen cases after boot, level complete and game over. A case with a pushed screen, such as level select, should show the "+" ordering.